When the player's ship dies, the death report sent to the difficulty-testing component (myTeste) sometimes names no killer, or the wrong one. This happens when a shot's own trigger kills the ship before the ship's collision handling records who fired. The report should always carry the real killer, so the difficulty data is correct. The comment on chargeAmount should also say what a value of 10 means in play.

Right now the death routine calls myTeste.postPlayerDeath right away. It passes killer, the elapsed time and mySys.GetPlayerShip(). But killer is only set when the ship's own collision code names the attacker. A shot's OnTriggerEnter can kill the ship first, in the same physics step. In that case postPlayerDeath reads killer before it has been filled in. I don't want to reorder trigger callbacks, because Unity doesn't promise an order. I also don't want to push the killer through every projectile. Instead I'll add a small coroutine, PostDeath, that waits one frame with yield return null and then reports. It belongs to the ship's own MonoBehaviour and is virtual, like Revive.

The elapsed time should be taken at the moment of death, not a frame later. So I compute Time.time - startTime when I start the coroutine and pass it in. GetPlayerShip is read after the wait. That probably doesn't matter, but it is worth checking. Revive and GameOver start the same way they do now. A test should kill the ship with a shot and then check that, after a frame, postPlayerDeath got the shooter's name. I'll also expand the chargeAmount comment: 10 is a tenth of a Power item's 100, which is 10% on the Energy readout.